On the map attraction and map entrance screens, the upgrade elements' price buttons do not respond in the host. The click-and-hold repeater on each element is never linked to its button, so upgrades cannot be bought through the UI. Headless tests need these upgrades to be purchasable.

The host's setup loads assets and patches the scene. It builds the line mesh, the management centre UI and the guest reaction sprites, and it fills serialized fields that would otherwise be empty, using SceneContent.SetField. The MapAttractionUIView and MapEntranceUIView prefabs each contain AttractionUpgradeElementUI children. Each of those holds a ButtonClickRepeater in its "clickRepeater" field, and that repeater's "button" field is probably never set. So a click on an upgrade price does nothing, or throws inside the repeater.

I'll add a small helper that takes a screen component and walks its AttractionUpgradeElementUI children, including inactive ones. For each element it sets the repeater's "button" to that element's own Button. I use the element's Button rather than searching for a Button by name, because the element already exposes it and each repeater belongs to exactly one element. I'll call the helper for both prefabs, which I load from Resources by type name. If an element has no repeater, GetField would probably fail early, and that is fine here. A test should click an upgrade price on the attraction screen and check that the upgrade level rises and the cost is spent.